The private field in LevelController that scales tilt input is named clampDegrees, but nothing ever clamps the tilt with it. It multiplies the accelerometer offset, the mouse axes and the keyboard axes to turn them into degrees of rotation. A comment even has to warn that the value is not clamped despite the name. The name misleads anyone who reads or tunes the level tilt. It should say what the value actually does, and the comment should stop apologising for it. Behaviour must not change.

Right now clampDegrees is set to 35.0f and used in all three branches of the tilt logic. On mobile it scales the accelerometer offset from calibration, (Input.acceleration.z - calibrateZ) and (Input.acceleration.x - calibrateX). While space is held it scales the Mouse X and Mouse Y axes. Otherwise it scales the Horizontal and Vertical axes. Each result feeds Quaternion.Euler, and the rotation eases toward that target with Slerp. Nothing limits the resulting angle, so the name suggests a bound that does not exist. The mobile comment admits this directly: "It is not clamped, even though the field is named clampDegrees."

I could add a real clamp so the name becomes true. That would change how the level feels, especially on phones, where the offset can probably go past 1 and give more than 35 degrees. That is a gameplay decision, not a cleanup. So I am only renaming the field to tiltDegrees, which describes its role as a degrees-per-unit-input scale. The value stays 35.0f and speedOfRotation stays untouched.

The field is private and nothing else in the file changes, so this should not break any callers. Still, any scene or prefab serialization of the old name is worth a quick look, although private fields are normally not serialized unless marked, and none are marked here. I need to update every use in the three branches and trim the mobile comment to "It is not clamped." The worked example stays (an offset of 0.5 gives 17.5 degrees). There is no logic to test. A check would only confirm that the tilt targets match the old ones for the same inputs.